In the config tables' OnEnable, including LoginEveryDayConfig, the locals have opaque names like `ff` and `j`, so the first-launch check and the saved-JSON load are hard to follow. Give them names that say what they hold, and keep behaviour exactly as it is.

In LoginEveryDayConfig.OnEnable the boolean `ff` is true when GameData's "first" int is still 1. Only when it is false do we clear _LoginEveryDayInfo, read the stored string into `j` under `key`, replace the list from JsonUtility.FromJson, and call initDict. Renaming `ff` to `isFirst` makes the `== false` branch read as "not the first launch". Renaming `j` to `json` says it is the saved payload. I'm keeping the `isFirst == false` comparison rather than flipping it to `!isFirst` so this stays a pure rename. The existing comments about Have flags and the first-launch rule stay accurate.

The same pattern is copied across CheckpointConfig, RankingNameConfig, IncreaseSpeedConfig, RoleConfig, LevelConfig and TimeRewardConfig. I'm renaming them all the same way, and `num2` in ChangeColor gets a clearer name too. Nothing observable changes, so a compile plus the existing behaviour is the check. One test could pin down that a cleared "first" with saved JSON still loads the list.